The code refers to the Wi-Fi member of WirelessDeviceKind under several different names (NetworkName, WiFi, Network, Transceiver). That mix should settle on one consistent name, WiFiNetwork, so that the code is easy to follow and every caller agrees on the same kind. Wi-Fi keys must still compare case-sensitively and display as formatted Wi-Fi names.

In this file, two places decide how an activity-log related id behaves based on its kind. The equality helper compares keys with StringComparison.Ordinal when the kind is WirelessDeviceKind.NetworkName and with OrdinalIgnoreCase otherwise. KeyDisplay formats the key with WirelessDeviceIdentity.FormatWiFiName for that same kind and falls back to "Device ID: …" for everything else. Other files name the Wi-Fi member WiFi, Network or Transceiver, and the statistics visibility already uses WiFiNetwork. I am settling on WiFiNetwork, so both checks here have to move to it.

The behaviour must not change. Wi-Fi keys keep exact, case-sensitive matching, and other kinds, probably Bluetooth devices, keep case-insensitive matching with the device-id label. Every remaining use of the old member names across the project still needs a look so that none is missed. A test should confirm that two WiFiNetwork items whose keys differ only in case are not equal, that two Bluetooth items whose keys differ only in case are equal, and that KeyDisplay returns the formatted Wi-Fi name only for WiFiNetwork.